Several scripts use vague local variable names such as `val` and `text`. In ScrollManager's `GetPosition` the name says nothing about what the value is, which makes the scroll clamping harder to read. Locals should be named for what they hold, with no change in behaviour.

`GetPosition` takes the level button at `levelIndex % 120` and multiplies `Vector3.left` by that button's local x. It then clamps x to at most minus half of `canvasRect`'s width, so the content cannot scroll past its left edge, and returns the result. The local that carries this is called `val`, which tells a reader nothing. It is the target scroll position, so I am renaming it `position`. The arithmetic, the clamp bounds, the modulo and the existing comment all stay as they are.

This is a rename only, and the same cleanup applies elsewhere. `PooledMonobehaviour`'s `Get` overloads hold a `pooledObject`. `RTLScaleReverser` adjusts a `scale`. `SaveFileErrorHandler.TermString` builds a `result`. In `PooledMonobehaviour` the redundant `this.` qualifier on `OnDestroyEvent` also goes. No new behaviour needs testing. A compile plus a quick check that scrolling still stops at the left edge is enough.